The menu tests do not check the ad lifecycle. Opening the main menu should initialize ConsoliAds before the banner and interstitial are shown, and pressing play should hide the banner before level selection appears. The tests need to expect these calls so the behaviour is pinned and regressions get caught.

When the menu opens, the first menu test currently expects only ConsoliAds.ShowBanner(0) and ConsoliAds.ShowInterstitial(1) to be logged. The play-button test checks the screen switch, the locked levels and the rewarded ads button, but it never checks a logged ad call. So the SDK initialization call, ConsoliAds.initialize(True), and the ConsoliAds.HideBanner() call on playButton go unchecked. Either could be dropped or moved without any test failing.

I am adding Logged expectations in the existing tests instead of writing new ones, because those tests already open the menu and press play. The initialize expectation goes ahead of the ShowBanner one. If Logged checks order, that records that initialization happens before any ad is shown, but I still need to confirm how Logged behaves. The "True" argument text has to match how the ad stub formats the boolean, so that also needs a look. The HideBanner check sits right after m.playButton(), next to the level-selection assertions. Nothing outside these tests needs changing, as long as the menu script already makes both calls.